The computer-app tests pass even when several player-visible behaviours are broken. Nothing checks that a placed order stores its price or leaves the order list once delivered. Nothing checks that an expired bill's doubled cost counts toward the debt and shows under expired invoices, or that the debt drops after paying. Nothing checks that hiring unlocks the Employee achievement, that My Shop shows the current teller when reopened, or that the reviewer stars match the rating. These checks are wanted so regressions get caught. Parameter rows that other assertions already cover should go.

Most tests in this suite today drive the computer apps and then assert only the obvious number, such as money left or a bill count. The order test checks that money drops by 5 for chips plus 25 for shipping, and that the status text moves from Shipping to Delivered. It never looks at GoodsAppOrders.Instance.OrdersList. I want it to assert that the single order carries an OrderPrice of 30 right after purchase, and that the list is empty after NextDay delivers it. That catches a price that is never recorded and a delivered order that stays in the saved list.

That same test already covers overnight shipping: one chip at 5 plus 25 shipping, arriving after one day. So I drop the overnight row from AnOrderCostsGoodsPlusShippingPerItemAndArrivesAfterItsDays and keep the standard and express rows. The bills case follows the same logic. Today it only asserts three active bills. Comparing the costs to 45, 0 and 50 in card order pins the default amounts, which makes the all-false row of the cost theory redundant, so I remove that row.

The expired-bill test needs the most rework. Right now the computer and the Bills app are opened only after the days pass. To read the app's Expired label at the moment of expiry, I open the app before the NextDay loop. After three days the electricity bill is expired and costs 90. I then assert that Scenes.Game.DebtValue equals the sum of all active bill costs, so the doubled amount is what is owed. I also assert that the screen shows "Expired invoices: {debt:N0}$". I format with N0 so the test uses the same number formatting as the label and does not hard-code a thousands separator. After the second, successful payment removes the card, the debt must again equal the sum of the remaining bills. That proves paying reduces the debt rather than leaving a stale value. The rest stays the same: the cost does not double again after three more days, and paying with 89 fails.

For hiring, I add a check that "Employee" is in Steamworks.SteamUserStats.UnlockedAchievements right after Anna is hired. This mirrors the BusinessStarted check being added to the shop tests. The My Shop test needs a case where the teller changes before the app is closed and reopened. I assign Scenes.Game.Tellers[0] directly, click Close, reopen "My Shop", and expect the Teller/Name line to read Anna with no "No teller hired" text anywhere. This probably exercises a refresh-on-open path that currently only runs on first display. Whether the fix belongs in that app's open handler still needs a look.

For the reviewer app, the rating is checked as text but the stars are not. The first star's Image.fillAmount should equal rating divided by 0.2 to three decimals. The rating range asserted just before it keeps that value under one, so the first star is partly filled. Star 1 is therefore the right one to measure, and a clamped or whole-star fill would show up as a failure.

None of this changes game code. Any of the new assertions may fail until the matching behaviour is fixed, and that is the point of adding them. I keep the existing waits as they are so timing stays comparable. The parts to keep precise are the exact bill cost order, the debt equalling the sum of active bill costs both before and after paying, and the reopen step for My Shop, since checking without reopening would not test the stale-display case.